When an asset valuation run is rolled back, an error from deleting its depreciation records gets lost. The later revaluation load, and the history restore for valuation group 1, overwrite the result. Failures from every step should be kept so the caller sees them and the rollback does not falsely report success.

In this rollback path, `oResult` first takes the outcome of deleting the depreciation records. The plain assignment from `oRevals.Load(null, oCollection)` then overwrites it, and the existing comment even says so: a failed delete is not carried forward. The same thing happens further down. When `AssValGrpKey.AssetValuationGroupKey == 1`, `RestoreFromHistory` assigns straight to `oResult` and throws away whatever was gathered before. A successful load or restore can therefore hide an earlier failure.

The smallest fix is to accumulate with `+=` rather than assign. The result type appears to support combining results, and I'll confirm that `+=` merges errors and does not replace them. The comment has to be rewritten to match. Other branches, such as the one that restores every asset in the group, also need checking to see whether they combine the same way. A test should make the depreciation delete fail while the revaluation load succeeds, and check that the final result still reports the delete error. It should also cover the group-1 restore path.